Many save methods in the School_BLL classes copy sTableName into a throwaway local (sTrim, sT, sTN, TabName, sTable, sTemp and so on) before building their SQL. This adds noise and uneven naming. The save logic should read sTableName directly, and its behaviour must not change.

In this method the save routine copies sTableName into sTrim and then uses sTrim only to build two select statements. One is the "where 1<>1" layout query passed to SkyDataUpDate with true for an insert. The other is the "where iID=" query for an update, after int.TryParse has turned a non-numeric iID into 0. Despite its name, sTrim is never trimmed or changed. It is a pure alias, so dropping it and writing sTableName in both places gives exactly the same SQL. The same alias pattern appears under other names in sibling classes across clsCourse, clsResults, clsWeb, clsWebForm, clsExamPlan and clsPublic, so I'm making the same edit there too.

I'm not adding a helper for this. The methods' queries and quoting vary, and the goal is only to remove the indirection. One thing still needs checking: that sTableName is not reassigned between the copy and its use in any of these methods. If it were, the alias would have been capturing a value. A test should confirm that both the insert and update paths still produce the same query strings and return values.